The HTTP client helpers (the ReceitaWS, CNPJ.ws and ViaCEP lookups) set up their shared client lazily on first use. Nothing stops two requests that arrive at the same moment from each building their own client, with one of them later overwritten. First-time setup should happen once, so concurrent first calls end up using a single client.

Right now Load checks the static _initialized flag with no synchronization. If it is false, Load builds a new HttpClient, sets BaseAddress from RECEITAWS_URL or _link, resets the Accept headers to application/json, and then sets the flag. Two calls that both read false will each create a client. The last one assigned is kept, and the other is left behind. A caller may also start a request on one client while another thread is still setting up or replacing it. The other helpers share the same pattern, so I fix all of them the same way.

I take a static readonly lock object and do the flag check and setup inside it. The await on _client.GetAsync stays outside the lock, which is required because C# does not allow await inside a lock. I prefer this over Lazy<HttpClient> because it keeps the current shape and the environment-variable lookup as they are. Once set up, each call still takes the lock briefly, which is cheap. A test should run many first calls at once and assert that only one client instance is used.